OpenURL on the phone interop always reports false, even when the link opens. The launch runs in the background, and the method returns before the launch finishes. Callers need a true or false answer telling them whether the URL was actually launched. An invalid URL should give false and not crash.

Right now DoOpenURL is async void. OpenURL resets m_ret to false, starts DoOpenURL without waiting for it, and returns m_ret straight away. The await on LaunchUriAsync means the result gets written to m_ret later, after the caller already has false. A malformed string is also a problem: new Uri throws inside an async void method, so the exception comes back on the context, and the caller can't catch it. My fix is to make DoOpenURL return a Task and have OpenURL block on it with Wait. Blocking on the UI thread would deadlock if the continuation needs that same thread, so I add ConfigureAwait(false) to the launch await. Wait wraps any failure in an AggregateException. I catch that and let m_ret stay false.

A test should show that a real URL returns true and that a string like "not a url" returns false without throwing.